In GetStartPoint, the local variables that hold _Frame objects are named as if they were indices (frameIndex, previousFrameIndex). This misleads anyone reading the path-export code. They should be renamed to describe what they hold, with no change in behaviour.

GetStartPoint casts frames[index] to _Frame and stores it in frameIndex. If its type is MOVE_TO, it returns the first of that frame's icontrols. Otherwise it takes the previous frame, stores it in previousFrameIndex, and returns its icontrols at Dimension-1. Both variables hold frames, not integers, yet they sit next to the real index parameter, so a reader could mistake them for positions. I want to rename them to frame and previousFrame. I'll leave the redundant second cast of frames[index] in the MOVE_TO branch and the control flow exactly as they are, so the change stays purely cosmetic.

Nothing else depends on these names because they are local. The index-1 access for a non-MOVE_TO first frame works the same either way. The export timing code elsewhere gets a similar clean-up of a misleading name. No new test is needed, though the existing behaviour should stay the same: MOVE_TO frames return their first control, and other frames return the previous frame's last control.